The print client has three related problems in the project and sub-project area. First, if a user picks a sub-project for one job and then clears the selection for a later job, the old sub-project is silently kept and sent again. Second, when closing the job form is refused and the message box appears, the form stays open, but its job is no longer being checked. Third, typing in either sub-project search box runs a sub-project lookup even when no project is selected. Each step should reflect what is actually on screen.

In the two places where project data is taken from the visible panel, the code sets Program.user.ProjectId from the selected project. It sets Program.user.SubProject only when lst_subProjects has a selection. If nothing is selected, SubProject keeps whatever value it had before, so a stale sub-project goes out with the next job. I'm making the assignment unconditional: use the selected text when there is one, and an empty string otherwise. That way "no sub-project" is stated outright instead of being inherited from the last job.

In the form-closing path, the cancel branch sets e.Cancel and shows the message. It then falls through to the line that clears printjob_id, whose comment says no further check may be made. The checker loop watches that id, so it probably stops once the id is cleared, even though the form is still open. In the cancel branch I'll restore printjob_id from data["job_id"], start a fresh thread running JobChecker.StartJobChecker with this form and the id, and return before the clearing line. Returning early matters, because otherwise the id is wiped again right after the restart. I still need to check that StartJobChecker expects an object array of the form and the id, and that a second checker can't be left running alongside an old one.

The two search TextChanged handlers call ProjectQuery(SUBPROJECT_QUERY, ...) no matter what. That query probably reads lst_projects.SelectedItems[0], which would fail or return junk when no project is selected. I'm guarding both calls on lst_projects.SelectedItems.Count > 0 rather than changing ProjectQuery, since other callers may rely on its current behaviour. Tests should cover three cases: submitting with a cleared sub-project sends an empty string, a cancelled close keeps the job being checked, and typing in either search box with no project selected does not throw.